In the journal carousel, collapsing and expanding does not work. A category card never reports itself as collapsed, and expanding or collapsing a task entry card fails when the code tries to read its id. The selected card is the visible card, not its data record. The collapse state keyed by category label and entry id needs to be looked up correctly so that expand and collapse behave as the stored state says.

CardCollapsed, ExpandSelected and the matching collapse method all cast an ISelectable to a data type: TaskCategoryInfo for categories and TaskEntryInfo for entries. The things that are selectable, such as selectedCard, are probably the card components, JournalCategoryCard and JournalTaskEntryCard, and not the info objects. If so, each `as` cast gives null. In CardCollapsed the null check stops it early, so it always returns false and a category never looks collapsed. In the entry branches nothing guards the cast, so reading `.id` on null throws a NullReferenceException whenever an entry card is expanded or collapsed. The fix is to cast to the card type and read the key from its currentInfo: label for categories, id for entries.

I keep the dictionaries collapsedCategoryCards and collapsedEntryCards keyed as they are now, because the keys are already label and id. I could add a null guard on currentInfo, but a card that has been populated should have one. The entry branches still depend on myCardType matching the real type. I should check that nothing else casts ISelectable to these info types. A test should select a category card that is stored as collapsed and confirm CardCollapsed returns true. It should also expand and collapse an entry card without an exception and with the correct Expand argument.